The image import code is hard to read and review because nearly every call on the superdoc, its children, the controller and its config is wrapped in explicit casts to the DCInterop interfaces, often nested two or three deep. Simple checks like a superdoc's level or a child count become long, bracket-heavy expressions, which hides the actual import logic. Make these call sites read plainly without changing behaviour. Level checks, child selection, property writes, path-length handling and the work folder naming must all behave exactly as they do today.

Today every access to superdoc, childsd, gCtr and Application is written as a cast to a DCInterop interface followed by the member. Examples are ((DCInterop._SuperDoc)(superdoc)).Level, ((DCInterop._DocCollection)((DCInterop._SuperDoc)(superdoc)).Children).Count and ((DCInterop._Config)((DCInterop._Controller)gCtr).Config).DocPropertyMaxSize(...). The work path built at startup reads InstanceId through the same kind of double cast on Application. The logic under all this is simple: reject levels above 1, cap or append frames by child count, write image and path user properties, and check property sizes and existence in the config.

The clutter comes from the casts. They are probably redundant, because the declared types of these variables already expose Level, Children, CreateChild, set_UserProperty, Dispose, Config, DocPropertyMaxSize, DocPropertyExists and InstanceId. If they do, the casts add nothing but noise. Before I rely on that, I need to confirm each declaration and the type each Config and Children property returns. I want direct member access to bind to the same interface members the casts reach now, not to a different overload or an explicitly implemented member on a class.

I could hoist the casts into typed locals or small helpers, for example one cast _SuperDoc at the top of each method. That still leaves the casts in place and adds names that mean nothing. Simply calling members on the existing variables is the smallest change, and it keeps each line at the same spot, so the edit is easy to compare.

The risky points are specific. Dispose on childsd must still release the same COM-side object. If the variable's type had its own Dispose that differs from the interface's, removing the cast would change what runs, so I check that. The Children indexer used in superdoc.Children[i] and superdoc.Children[0] has to resolve to the collection's indexer. set_UserProperty is the accessor form of an indexed property, so it must still be reachable by that name. Logic stays untouched. FScanPath is still looked up at level 0 while the other paths use childsd.Level. The JPEG paths are still cut to maxsize rather than skipped. The other paths are still skipped and logged when maxsize < m_OrgPath.Length. The ArgumentException messages stay the same.

No other file needs to change as long as the declared types already carry these members. The compiler is the main guard: any variable typed more loosely than I expect will fail to build rather than misbehave silently. The one place where a loose type could still compile is if something is declared dynamic or object with late binding. I need to look at that.

For tests, I'd pin behaviour, not syntax. A superdoc above level 1 must still throw "Neither a Document nor a Page superdoc". A multi-frame import into a level 0 superdoc with a negative PageNum must still throw. Overlay imports must cap the frame count to the existing children, and append imports must create one child per frame. The F/R Scan, Jpeg and Ext image and path properties must land on the same child with the same values. FDocText and RDocText must only be written when the model defines them. The work folder must still be named from the InstanceId formatted as "00000".